In the motion simulation, when an AGV's animator is removed and a following animator has to take over the vehicle, the takeover picks its previous and next motions and path name from the wrong path entry. Separately, the path-building step that aligns a start point to the second point computes the offset with the wrong sign, so turning corrections are skipped or misapplied. Both should behave correctly so vehicles follow their intended paths.

In the handoff branch, the guard checks that _motionPathInfos.Count is greater than _agvAnimators.Count + 1, which is the condition for there being a second animator to handle after removal. The body, however, reads _motionPathInfos[_agvAnimators.Count] for the source entity (index 0 of _PathEntityIDs), the next entity (index 2) and the _PathName passed to OnResetTheLastAndNextMotion. That is the entry before the one the guard just proved exists, so the new animator gets reset onto the wrong path. I'll index all three reads with _agvAnimators.Count + 1 so they match the guard, and that index is in bounds precisely because the guard is strict. I keep every use consistent rather than changing just the name, otherwise the motions and name would disagree.

In the alignment block, after tempPosList[0] is moved by shift, shift.x is the projection of the offset onto startTrans.forward, but it is taken as startPos minus the point. The follow-up test, shift.x > 0 and shift.x < turningRad, then a push of (turningRad - shift.x) along forward, only makes sense if shift.x measures how far the point lies ahead of the start, so the difference should be tempPosList[0] minus startPos. With the reversed sign, points just ahead fail the check. A test should check both that a point slightly ahead of start within turningRad gets pushed out to exactly turningRad, and that the replacement animator gets the path name of entry Count + 1.